The BASV0220 tests repeat the same steps again and again: open the screen, enter supplier 1001, and fill product and quantity rows, sometimes followed by saving. Each copy can drift from the others. The tests should share one way of building a new slip, and another for building and saving one, so that a change to these steps happens in one place.

This test opens the form, types supplier 1001, fills two grid rows (B0001 at 25 and A0001 at 5), answers "OK", presses F1 and reads den_no. Screen.SaveNewSlip already does exactly these steps: it fills rows pairwise, answers OK, presses F1 and returns the slip number. So this block can become a single call that passes the pairs in the same order and gets back both the form and den. One test class also keeps its own private NewSlip that builds the slip without saving it. Two other tests inline the same open, type and fill steps and then do their own Answer and F1, with "No" in one of them, so they cannot use the save helper.

I am moving that unsaved builder into Screen as a public NewSlip and rewriting SaveNewSlip on top of it. That way there is one place that fills rows. The other option is to keep separate copies, or to add parameters for the answer. That would spread the flow out again, and tests that set syori_ymd or a setting before saving need the unsaved form anyway. Row order and the i / 2 indexing stay as they are, so each pair still lands on the same row. The tests themselves should behave as before. The rewrite only has to keep this test getting the same den and the same s_id from w_sir_head.